The plan dialog's OK and Save As buttons each carry their own copy of the check that blocks saving with an archived schema but no snapshot label. That duplicated validation and warning text can drift apart. Both buttons should share one check while behaving exactly as they do now.

Right now bnOk_Click and bnSaveAs_Click each test whether rbArchivedSchema is checked and comboArchivedLabel.ActiveRow is null. Each then shows the same "Select a snapshot label before saving the plan." warning and returns. The OK handler also sets DialogResult to None so the form stays open. The condition and the message are copied word for word, so any later fix to one would have to be repeated in the other.

I'll pull the condition and the MessageBox call into a private bool helper that returns true when the label is missing. I won't fold the DialogResult reset into it, because Save As never touches DialogResult and it has to stay that way. Each caller keeps its own early return, and OK still sets DialogResult to None. A test should check three things. The warning appears once from each button. OK leaves the dialog open. With the live schema selected, or with a label chosen, both buttons go ahead as before.